The VNA GUI presenters no longer build against the updated common library. Its terminator and unit enumerations, along with several GUI and app enums, have had members renamed, and the presenters still use the old names. The system status presenter's voltage and Celsius temperature readouts are among the broken references. They need to compile again and keep showing the same values in the same units.

In this presenter, SystemVoltageProperty formats App.SystemVoltageProperty with TerminatorType.V. UpdateMBTemperatureInfo and the option-board temperature update format the Celsius reading with TerminatorType.C. The Fahrenheit readouts use TerminatorType.F on the value returned by UnitConversion.ConvertCelcuisToFarenheit. The library now spells the voltage terminator TerminatorType.VoltUnit and the Celsius one TerminatorType.TemperatureCelcuis. I'm doing a plain rename at each call site. I'm not adding an alias or translation layer, because the other presenters are being moved onto the new names in the same way, for example Seconds becoming TimeUnit and Meters becoming DistanceMeterUnit. A shim would leave two vocabularies side by side. The Fahrenheit calls keep TerminatorType.F. I still need to confirm that member exists under that name, since the enum was reshaped. The OptionBoardAvailable check and the shared Celsius source for both readouts stay as they are.

The risk is that a renamed member quietly maps to a different terminator. That would change the unit suffix or the decimal formatting from GetDisplayValueAndUnitsWPredefinedDecimal and TmUtilities.Format. A test should pin the formatted voltage and the Celsius and Fahrenheit strings for a known reading, including the option-board path. The remaining presenters also need a build check, because other enum renames touch them too.